Across the codebase, ordinary managed methods, delegates and Dispose overloads carry MarshalAs(UnmanagedType.U1) attributes on bool parameters and return values. None of these members are called from native code, so the attributes do nothing and suggest an interop contract that does not exist. They should be gone, leaving plain bool signatures everywhere, with no change in behaviour.

In CHtmlPrinter, both the byte-array Print and the two StringBuilder Print overloads declare their bool return with [return: MarshalAs(UnmanagedType.U1)], and Dispose(bool bDisposing) marks its parameter the same way. MarshalAs only matters when a member is crossed by P/Invoke, COM or a marshalled delegate. Here these look like plain C# methods called from managed code, so the attribute is inert noise. The same pattern shows up across other classes: CPage subclasses' InitializePage, the ReturnFunction delegates and their SetValue/SetTable handlers, CBalance.GetWeight, CMobile helpers and the virtual Dispose methods. I remove every occurrence instead of leaving some in place, so nothing suggests that a few members still have a native contract.

Signatures stay bool, so callers and overrides still bind, and delegate targets such as SetValue still match ReturnFunction. Before removing it, I should check that none of these delegates is passed to native code through Marshal.GetFunctionPointerForDelegate. If one is, U1 would matter there. Once the attributes are gone, the InteropServices using directives may be unused in some files. The CPageColorPicker doc comment still says the bool is marshalled as one byte, which is probably now stale. There is nothing new for tests to cover beyond a build and the existing behaviour.